Exporting the parameter tables into the report document silently does nothing when something goes wrong mid-export. The user gets no error, and the report may be missing its tables. Real export failures should reach the caller. A failure only to open the finished file can still be ignored.

Right now ExprotParameterTable wraps the whole job in one try/catch: opening the existing document at PathFileName, writing the IDU parameter tables through ExprotIDUParameter, saving, disposing, and then opening the file for the user. The catch only acts when PathFileName is null or empty, in which case it throws the "W12136" message key. Every other exception is dropped. So a failure while writing or saving the tables looks the same as a success to the caller, and the broken report goes unnoticed.

I want to tell apart failures that happen before document.Save() finishes from failures after it, which are mostly the step that opens the file. I'll set a local flag right after the save. In the catch, the empty-path case keeps priority, and then I rethrow with a bare throw when the save hasn't happened, so the stack trace is kept. I'd rather do this than split the block into two try statements, because the W12136 handling stays in one place. Tests should check three things: a write failure propagates, an empty path still gives W12136, and a failure to open the file after a good save stays silent. Callers probably need a look to make sure they handle the new exceptions.